The chat agent decides whether a model reply is a tool call by checking the wrong field of the result, so tool calls can be missed or misread. It should check the field that actually carries the marker, and the built-in tool's content should appear to the user in a notice dialog.

Today the branch that handles tool calls compares `result.FinishReason` with the `StringTable.Get(-533194514)` marker. When `FinishReason` is null and there are entries, it also counts as a tool call. In both cases at least one entry is required, otherwise the plain-text path runs. The marker probably arrives in `result.Title`, not `FinishReason`, so the check keys off the wrong property. I'll point both parts of the condition at `Title` and keep the rest as it is: ordinal comparison, the null-with-entries fallback, and the outer `Entries.Count > 0` guard. The comment above still says "finish reason" and should be reworded to match.

The built-in tool also needs somewhere to show what the model hands over. I'll add a small private static helper that passes the content to `Dialogs.NoticeDialog.ShowNotice` with a null owner. Null content becomes an empty string so the dialog never receives null. The place where the built-in tool runs still needs a look to route into this helper, and it may need to go through the sync-context `Post` path so it runs on the UI thread.

Tests should pin down four cases. A result whose `Title` equals the marker and has entries takes the tool path. A null `Title` with entries also takes the tool path. Any tool-style result with zero entries falls through to plain text. A non-null `Title` that differs from the marker also falls through to plain text.